Several local variables in the project-loading, project-renaming and menu code have one-letter or unclear names: `b`, `z`, `x`, `swithFile`, `mm`. Anyone reading these paths has to trace each variable back to learn what it holds. The same is true of nearby code in the zoom-level and ribbon-bar parts of the app. I want these locals renamed so each name says what the variable holds: the base width read from the project XML, the zip-output flag, the target directory, the previous project file, and the clicked menu item. Behaviour must stay exactly the same.

In the project-loading code, `decimal b` receives the parsed "basewidth" value. It is clamped against `spnBaseWidth.Minimum` and `Maximum` and then assigned to the spinner. `bool z` receives the parsed "addZipToOutput" value. In the rename branch of the save path, `var x` is the `DirectoryInfo` for `nextPath`, which is deleted if it exists. `swithFile` is the old .wf3d file under `prevPath` that gets moved to a timestamped name. In `mnuOpen_Click`, `mm` is the sender cast to `RadMenuItem`, and its `Tag` supplies `projectFileName`. None of these names tells the reader what the value is. `swithFile` looks like a misspelling, and what it stands for is unclear. `x` sits right next to `nextPath` and `prevPath` without saying which one it wraps.

The fix is a pure rename. `b` becomes `baseWidth` and `z` becomes `addZipToOutput`, matching the XML keys they come from. `x` becomes `nextDir` because it wraps `nextPath`, and `swithFile` becomes `prevFile` because it is built from `prevPath`. `mm` becomes `menuItem`. I considered also tidying nearby oddities, such as the redundant `Convert.ToDecimal(b)` on a value that is already decimal, or the always-true `x != null` check. I'm leaving both alone so the change stays behaviour-neutral and easy to review. Changing structure would mix refactoring with renaming.

Edge cases are about scope and collisions. `baseWidth` has to be declared where `b` was, alongside `imX`, `imY`, `vpx` and `vpy`. Every use must switch over: both `TryParse` out arguments, the three clamp branches, the null and `Exists` checks, the `Delete` call, the `File.Move` source, and the `Tag` read. I also need to check that none of the new names already exists in those methods or shadows a field. `baseWidth` and `addZipToOutput` in particular could clash with a property or later local, so that still needs a look across the full method. `addZipToOutput` is probably read further down the loading method, and those reads must be updated too, or the build breaks. Since these are locals, nothing outside the methods refers to them.

The same cleanup goes into the other files. `WWWWW` and `HHHHH` become `viewPortWidth` and `viewPortHeight`, `d` becomes `dimensions`, and `zoomlevel_lu` becomes `zoomlevel_level`. The ribbon setup's `rt` becomes `quickAccessToolBar`. There is no new logic to test. A compile plus a check of existing behaviour is enough: load a project and confirm the base width clamps and the zip flag still come through, rename a project and confirm the directory and .wf3d move still happen, and open a project from the recent-files menu.